The status-check code that builds the "application type and milestone not associated" message and the "completed state" description is hard to read. Every use of the process state's code, its application type, or this application's type is wrapped in explicit interface casts, sometimes two deep inside a single `string.Format` call. The casts add nothing the declared types don't already give, and they make these lines long and error-prone to edit. I want these expressions to read plainly, while the messages, status rows and completed-state checks produce exactly the same results as today.

Today, two methods in this class read `ProcessState` and `ApplicationType` by casting them first. `ProcessState` is cast to `IApplicationProcessStateBase` before `.Code` or `.ApplicationType` is read. The application type, whether it comes from `this` or from the process state, is cast to `IApplicationTypeBase` before `.ApplicationType` is read. This pattern appears in the formatted "ApplicationTypeAndMilestoneNotAssociated" message, in the argument to `ApplicationType.CheckCompletedState`, in the `m_COMPLETE` localized string, in the plain "is the completed state for" description, and in the `status` assignment before the status-check collection is created.

The call `ApplicationType.CheckCompletedState` is already made on `ApplicationType` without a cast. That tells me the property's static type already exposes the members I need. The same is probably true of `ProcessState`. If so, the casts are redundant upcasts, and removing them changes nothing at run time. What I must confirm is that the declared types of `ProcessState`, `ProcessState.ApplicationType` and `this.ApplicationType` are these interfaces or interfaces derived from them. If any of them were a class that implements `Code` or `ApplicationType` as an explicit interface member, the bare member access would fail to compile, and I would have to keep that one cast. Since no other file changes alongside this, the declarations must already support the plain form. I should still check them rather than assume.

An alternative is to hoist the cast values into local variables at the top of each method. That would shorten the lines too, but it adds names without removing the underlying noise, and it is pointless if the casts themselves are unnecessary. So I will drop the casts directly at each use.

On edge cases: if `ProcessState` is null, the current code casts null to null and then throws a `NullReferenceException` on member access. The new code throws the same exception at the same point, so error behaviour in these branches is unchanged. The same reasoning applies if `ProcessState.ApplicationType` is null. An `InvalidCastException` cannot arise now if the static types already match, so nothing is lost by removing the casts. The `dtStatus.Rows.Add` calls, the row contents, and the `success` flag are all left alone.

For tests, I want one case where the process state's application type differs from this application's type. It should check that the formatted message still contains, in the same order, the state code, the state's application type name, this application's type name and the application number. A second case should use a completed state and assert two things: that the status row is written with the "Y" flag, and that its description text is "<code> is the completed state for <type>". A third case should cover a normal state and confirm that `status` picks up the same code as before.